Other code written against this interop layer refers to attribute-type and parameter-type names that these enums do not define. There are the ePMAttributeType… spellings for existing attribute kinds, and e-prefixed parameter kinds such as eInt, eLength and eDimensionlessDouble. That code does not compile today. Those names need to resolve to the same values as the existing members so that callers in either style agree. The enums also need to express things they cannot today: attributes that carry a single plain value (string, integer, double, vector), and a few more specific parameter kinds such as positive or non-negative lengths and design points.

Today ePMAttributeType lists the kpmAttriType_* kinds, ending with kpmAttriType_BODY_SOURCE, and then the sentinel count kpmAttri_PM_MAX_Attri. Its doc comment says new real types must go above the sentinel. eParameterType already uses an alias style: LENGTH, ANGLE and INPUT are set equal to native kParameterType_* values. The calling code expects a second naming convention. Renaming the existing members would break every current user, and a separate constants class would lose enum typing at call sites. So I add enum members that are equal to the existing ones, the same way eParameterType already does it. Values then compare equal whichever name a caller uses.

The four plain-value attribute types are genuinely new kinds, not aliases, so they go above kpmAttri_PM_MAX_Attri as the comment requires. That raises the sentinel's numeric value by four. Anything that persists the sentinel, sizes arrays by it, or maps these values across the native boundary probably needs a look. The native side must also agree on what the four new ordinals mean. I put the aliases after the sentinel with explicit initializers, so they take no new ordinals and do not disturb loops that run up to the sentinel. One risk remains: with duplicate values, Enum.ToString or name-based serialization may return either name for a value, so any code that logs or round-trips these by name should be checked.

In eParameterType, eInt, eLength and eAngle alias the native integer, length and angle values, and eDimensionlessDouble aliases REALNUMBER. The genuinely new kinds start at REALNUMBER + 1, and the four after it increment from there. I still need to confirm that those five values do not collide with any existing member or native kParameterType_ value. A test should check three things: each alias equals its original, every new attribute type is below kpmAttri_PM_MAX_Attri, and the five new parameter kinds, from ePositiveLength through eDesignPoint, are distinct from all existing members.